The shared PrireRio control classes still carry the old "dravafen" prefix, for example dravafenDataGridDateTimePickerColumn and its base dravafenDataGridCustomColumnBase. They should follow the project's "trx" naming so that every column type, the base class and the callers stay consistent and keep compiling together.

Today this DateTimePicker column is declared as dravafenDataGridDateTimePickerColumn and derives from dravafenDataGridCustomColumnBase. The region label also names that base. The same prefix appears on the sibling ComboBox, CheckBox and TextBox columns, the button set, the gradient object and the splash control, and those are being moved to "trx" names too. Renaming the class and its base in this file is what keeps the column hierarchy linked after the base class changes name. I also update the region text so it does not point at a type that no longer exists.

I am keeping this a pure rename and leaving the DateTimePicker property and the editing behaviour alone. Other code that uses the old column name still needs a look. That includes any designer code and any grid setup code that creates this column. A build is the main test here: it should show that no "dravafen" reference is left, and the date column should still open and store DateTime values as before.